When a player renames, the name that is saved and shown once the server replies is read from the input field again. If the field is edited while the request is pending, the wrong name is applied. The name that was submitted is the one that should be applied.

Right now startrename reads the input, checks that it is longer than 4 characters and that the player has 10000 gold, then starts request.rename(w). When the response comes back as "OK", the handler charges the gold and then reads nameinput.text a second time. Only after that does it run removeLeerzeichen, call settings.SetPlayernameText and clear the field. Anything typed while the coroutine is running ends up as the displayed name. That text never went through the length check and is not what the server stored.

I'll keep the submitted string in a private field, newname, assigned right before the coroutine starts, and have the "OK" branch use that instead of the field. Passing the name through the callback would be cleaner, but the response handler's signature probably belongs to the Request side, so a field is the smaller change. A test should change the input text between submit and response and check that the submitted name is what gets shown.